The social layer doesn't do anything for VK or Facebook. Login for either network does nothing. Friend avatars that are not already cached never download. The adapter lookup the rest of the game relies on always returns nothing. Because of this, posting to the wall, checking whether a user is logged in, and counting friends all fail or stall. The social manager needs to own a working adapter for each network and route login and avatar downloads through it. Then the share panels, friends leaderboards and login flows work against the native VK and Facebook layers.

Today the social manager holds no adapters. GetAdapterByType always returns null. Login switches on the network type, but both cases are empty. The avatar path does pull from CacheManager when the file is already cached, but on a miss it falls into an empty switch and the callback never fires. Callers elsewhere ask for an adapter and get nothing back. That covers the wall post in Manager, the friends-count wait and the login check in PlayerManager. The root cause is that no adapter objects are ever created.

I'll create one adapter per network in the manager's Awake, right after the singleton is set, and keep them in fields that GetAdapterByType returns. A small generic helper builds each one. It makes a GameObject named after the adapter's class, because the native side addresses its callbacks by object name. It parents that object under the manager and registers the manager as a listener. Naming from typeof(T).Name keeps that name in step with the class rather than relying on a literal string.

With the lookup working, Login becomes a lookup plus adapter.Login(callback), and the empty switch goes away. The adapter still comes back null for any network it doesn't cover, so I'll guard it. An unknown type then does nothing, which is no worse than now. For avatars, on a cache miss I hand the adapter the cache save path from CacheManager.GetSavePath. In the completion I always go back through CacheManager.GetTexture, even on failure. A failed download leaves no file, so the callback gets a null texture instead of never firing. A test should check three things. GetAdapterByType returns the matching adapter for VK and Facebook. Login calls through to that adapter. On a cache miss, a failed download still calls the avatar callback, with a null texture.